Several spots in the codebase carry pointless casts, redundant temporaries and unused locals, such as flooring an int that is already whole or reading an area component and then ignoring it. Behaviour must stay the same; the aim is simply less noise for readers and fewer compiler warnings.

In UnitAttributes, the getter that reads a stat from initialStats by reflection puts the value in a local and then returns it, which adds nothing. The reset method is worse: it casts the reflected value to int, runs it through Mathf.Floor, casts the result back to int and writes that into Stats. An int converted to float and floored comes back as the same int for any realistic stat value, so the floor step only suggests a rounding that never happens. I'll return the cast directly in the getter and write originalValue straight into Stats in the reset. This keeps the reflection lookup exactly as it is, with the same BindingFlags. I'm not touching field-not-found handling either, because that would change behaviour.

The same cleanup pass reaches other files. There are redundant casts in AreaOfEffect's projection, IsometricCursor's ChangePosition and the camera configuration. There are unused AOEScript locals in the area factory, and a Skill object that SkillInfo.GetSkillInfoByName builds and never uses. A test only needs to check that a modified stat resets to its initial value, and that the original-value getter returns that value unchanged.